The guild pad does not refresh when its data arrives. After the server sends the guild list, the guild skills, a skill upgrade, the task list or a task state change, the open pad keeps its old content. Only the member list and the donation page update. A player without a guild sees no guilds to join, and a guild member sees stale tasks and skills until reopening the pad. The open pad should show each of these answers as soon as it arrives.

ClanData stores each server answer in a field. WhenGetGuildList sets guildList, GuildSkillResult sets skillInfo, UpgradeSkillResult updates skillInfo and the contribution, GetTaskResult sets taskList, and the task state handler updates the tracked task. None of these handlers calls RefreshPanel. Even if they did, RefreshPanel returns early when there is no panel, and otherwise only updates clanMember when it is active, plus the donation page. So nothing redraws the guild list, the info labels, the task rows or the skill rows.

The pad is gaining a Refresh method that draws the no-guild page or the guild pages from clanData. I'll have RefreshPanel call panel.Refresh() right after its null check, before the member-list and donation updates. That gives one redraw path that every handler can share. The alternative is a separate call on the panel from each handler for its own section, but that would spread the panel lookup and null checks across ClanData. Each of those handlers then calls RefreshPanel once it has written its data. In UpgradeSkillResult, that call comes after both the level and the contribution are set, so the redraw sees both. The existing null and inactive guard still protects the case where the pad was never loaded.

Refresh has to cope with partial data. For example, the guild list may be empty, or the task and skill lists may still be null because their tab has not been opened. Whether Refresh checks for this still needs a look. A test should open the pad without a guild, wait for a guild name to appear in the list, create a guild, see its name on the info page, and then click each tab so its rows fill in.